The driver, transport, LoRaWAN role and file-mode enums have been renamed across the project to clearer, product-style names. The helper that decides whether a device is still waiting on configuration, and which "Device_Awaiting…" message to show, still uses the old member names, so it no longer builds. It should work with the new names, so the station keeps reporting unconfigured devices correctly: missing host, DAQmx device, NetDAQ base channel, LoRaWAN EUI, file folder or name, and database address. Getting this wrong would flag configured devices as waiting, or show the wrong prompt.

`DeviceAwaitStatus` has three jobs. It switches on `device.DriverKind` to decide whether a device still awaits something. It decides in `IsHostMissing` whether a kind and transport need a host at all. It picks the resource key for the awaiting message. Each of these is written against enum members that the rest of the codebase has now renamed. The code around it is already moving: `ConnectorTools` now checks `DriverKind.ModbusTcp`, `NiDaqmx` and `FlukeNetDaq`. `DeviceNode` now uses `LoRaWanRole.Sensor` and `Concentrator` and `MqttDeviceMode.SparkplugB`. So this file is simply behind.

I am updating the references in place rather than adding obsolete aliases on the enums. Aliases would let old and new names drift side by side, and the other call sites are already switching over. The mapping is mostly one-to-one. `Daqmx` becomes `NiDaqmx`, `NetDaq` becomes `FlukeNetDaq`, and `Generic` becomes `GenericSerialTcp`. The FINS check becomes `DriverKind.Omron`, which matches how `ConnectorTools` pairs `Omron` with `FinsTransport`. The transports that still need a host are now `GenericTransport.TcpClient` and `ScpiTransport.Tcp`, and the host-exempt FINS transport is `FinsTransport.HostLink`. For LoRaWAN, the concentrator role is the one that awaits a station EUI, and the sensor role is the default.

The host check is where I have to be exact. The guard returns false, meaning no host is needed, when a generic device is not on `TcpClient`, an SCPI device is not on `Tcp`, or an Omron device is on `HostLink`. If I picked the wrong member, a serial device would show as waiting on a host forever, or a TCP one never would. The NetDAQ branch also has an ordering rule: it reports the base-channel message only when the host is present. Otherwise the host message wins, and that has to stay true under the new kind name.

The file-mode mapping needs the most care. The default `fileMode` parameter and the ternary that chooses between "Device_AwaitingFilePattern" and "Device_AwaitingFileName" both depend on which new member stands for which old behaviour. Before I settle on that, I need to look at how `FileDeviceMode`'s new members are defined and how `FileEndpoint` treats them. A mix-up here would quietly give the default case a different message. The database branch and the `Mqtt` and `File` entries in the first switch keep their names, so they need no change.

Other files that still use the old names will need the same sweep. I noticed one oddity nearby: `DeviceNode.ShowTransport` now reads `DriverKind.Http or DriverKind.Http`, which probably deserves a second look. For tests, I want to pin down each mapping. That means a generic device on TcpClient with no host, and one on a non-TCP transport with no host. It means an Omron device on HostLink versus UDP, and a NetDAQ device with and without a host while its base channel is missing. It also means a LoRaWAN concentrator versus a sensor, and each file mode with a folder but no name. Each case should check both the boolean result and the exact message key.